The distribution components in the Vector plugin no longer fit the current Grasshopper2 API. Output parameters are declared without an explicit access level. Point outputs use the old display setting for previews. Paired data items are built through a factory that the SDK has moved. This triangular pattern component, which emits grid points plus upright and inverted triangle cells, needs to build and behave correctly again against the updated SDK. Each output should carry a whole twig of results. Points should stay visible in the viewport. Every point and cell should keep its x/y grid metadata.

This component builds a triangular pattern row by row. For each cell it translates a base triangle by vecU + vecV and records the shifted triangle as an upright cell, tagged with "x" and "y" metadata. It records that triangle's A corner as a node. When u equals bcv - v, the cell is the last in its row, so the B corner is added there. If that row is also the top one (v equals bcv + cau), the apex C is added as well. Every other cell produces an inverted triangle: B, C, and C shifted by baseAB. All of these are wrapped with Pear.Create, and the three outputs are declared with no Access argument. Points default to ObjectDisplay.Preview.

The SDK has moved. The sibling grid and pattern components are being updated together. There, outputs pass Access.Twig, points use ObjectDisplay.Visible, and the Pear factory is reached through Garden.Pear. I am following the same convention here rather than inventing a local wrapper or keeping the old names behind a shim. That keeps the distribution family uniform, and the old members are probably gone or deprecated anyway. Twig access matches how the component fills its outputs: it collects the whole pattern into cells, nodes and inverted and emits each as one collection, not one item per call.

The change is mechanical. The row-end test, the top-row test and the metadata keys stay exactly as they are. The off-by-one placement of B at u + 1 and of C at v + 1 must not drift while I rewrite the calls. Some callers may expect Preview-style behaviour, but Visible is the direct counterpart used elsewhere. Other parts of this file may still use the old API, such as input requirements or the Maths namespace, which the other components are adjusting. Those still need a look before this builds.

A test should pin down the counts of upright cells, inverted cells and nodes for a small pattern. It should also check that the apex node carries y = v + 1, that row-end cells produce no inverted triangle, and that all three outputs come out as single twigs.